The data-access helper class exposes several differently named entry points for the same kinds of work. Reads go through GetReaderAsync in some models and GetRecord in others, and deletes go through DeleteAsync in some and DeleteRecord in others. The helper surface is being reduced to one entry point per operation, and the old names are going away. Every model that queries through it, the Currency read and search methods among them, must call the consolidated read helper so the project builds and keeps returning the same lists as before.

In the Currency model, each read overload builds a SQL string and hands it to Utils.GetReaderAsync. The result goes to DTO.Currency. These overloads cover a single entry via "EXEC CurrencyGet", the first page via Currency.ALL("", 1, 25), search via "EXEC CurrencySearch", paged search, and paged search filtered by a reflected column. Other models do the same job under different names: TopupGloTrans and InsurancePlanPremium use GetReaderAsync, and WsRmtBankEnquiryOut uses GetRecord. Once the read helper is unified into Utils.V, the old name no longer exists and every call site has to follow. The short name is unclear, but it is the one the helper class now exposes, so I use it as is.

The fix is a straight swap of the method name at each call. I keep it mechanical. Each SQL string stays the same: the 150-character guard on searchString, the reflection lookup that throws "The column name is not valid.", and the invariant-culture formatting of entryID and columnValue. I considered adding a thin GetReaderAsync alias in Utils so this file would not need touching. I decided against it, because that would keep the duplicate surface alive, and the point of the cleanup is to remove it. The same applies to the write paths in other files: DeleteAsync and DeleteRecord become Utils.M, and UpdateRecord becomes Utils.K. Any file still calling an old name will fail to compile, and those are probably in the further files that still need a look.

One thing to confirm is that V takes the same single string argument and returns the same reader type that DTO.Currency consumes. If it does, behaviour is unchanged. A test should pin down that each Currency overload still returns the same rows for a known entry ID, a search term, and a paged query. It should also check that an invalid column name still throws the same message, and that a search string over 150 characters still throws "The search text is too long." without reaching the database.